The documents window needs several fixes. There is no way to show or hide the preview pane from the window itself, and the setting should be remembered. Double-clicking a folder row tries to open it as if it were a file. Opening a document I have checked out shows a fresh server copy instead of the working copy I am editing. Check In and Undo Check Out can be attempted on documents that are not checked out to me. After Check Out, the list should show the new state even if launching the file fails.

Today the toolbar in `frmDocuments` is built from a list of command names, and each item's text is its command. One `ItemClicked` handler sends `e.ClickedItem.Text` to `RunCommand`. I want a Preview toggle on the same strip. If I add it under that scheme, clicking it would route "Preview" into `RunCommand`, which has no such command. So I am dropping the strip-wide handler. Each command button gets its own `Click` handler that calls `RunCommand(item)`. The loop uses For Each, so each lambda captures its own `item`. The preview toggle is a separate checkable `tsbPreview` with its own `CheckedChanged` handler. That handler writes `SharedItems.PreviewEnabled` and switches `SCCMain.PanelVisibility` between Both and Panel1. The strip itself no longer needs WithEvents. The button names still follow the "tsb" plus text-without-spaces pattern, so anything that finds items by name keeps working.

Before adding the toggle to the strip, I set its initial state from the panel visibility. That visibility is already decided by `HidePreview` and `PreviewEnabled`. The only time this fires `CheckedChanged` is when it becomes true, and then the preview is already enabled and showing, so the handler just writes back the same values. When the preview starts hidden, the button starts unchecked and nothing fires.

Double-click currently calls `RunCommand("Open")` for any row with a positive `SelectedID`, including folder rows. I am narrowing it to rows whose `GetSelectedDocumentInfo.Type` is `eDocument`. Folders then ignore double-click instead of failing through the open path.

"Open" on a checked-out document currently asks `busDocs.GetDocument` for the CheckOut type. I want it to open the user's working copy, which Check In later sends back. That copy lives under the user's application data in a "GarroLiaDocs" folder, named "C{cabinet}D{document}.{extension}". I build that path once in the per-document branch. If the document is checked out and that file exists, I open it. Otherwise I fall back to a View copy, which also covers documents checked out by someone else. The folder name and naming scheme need to match what `busDocuments` writes on check-out; I still need to confirm that.

Check In and Undo Check Out now throw "The document is not checked out to you." unless `doc.CheckedOut` is true and `CheckedOutByUserID` equals `SharedItems.UserID`. This runs before the Select Case, so neither command reaches `busDocs`. I expect the error handling around `RunCommand` to show the message, but that needs a look. For Check Out, I am moving `Reload()` ahead of `Process.Start`. If no application is associated with the file and the launch throws, the tree still shows the checked-out state.

Tests should drive the real form by clicking toolbar items by name. Each command button should run its command. Toggling Preview should change `PanelVisibility` and `PreviewEnabled` without running any command. Double-clicking a folder should open nothing. Opening a document I checked out should open the working-copy path. Check In on a document not checked out to me should report the error and leave the document unchanged. After Check Out, the node's data should show it as checked out even when the launch fails.